The headless host can only run the game's own scenes. A developer who wants to try a debug or test script from src/ usually drops it onto the first scene, and the host gives no way to do that. Even if such a script ran, the host could not show the IMGUI buttons it draws, could not press them, and could not list the objects it creates outside the scenes. The host should be able to start with chosen src/ scripts attached to the first scene, report their GUI buttons and stray objects on the screen command, and press those buttons by name.

Today the Host constructor takes only a save folder. It calls Scenes.Register() with no arguments, loads Scenes.First additively, and steps one frame. Screen is static and walks SSSceneManager.Instance.OpenScenes, listing each scene's collider buttons. The only input commands are tap, wait, location, pause and resume. Nothing lets the host pick up a loose MonoBehaviour from the game assembly. Nothing reports IMGUI output or objects that sit outside the scene controllers. So a developer's debug script, which draws GUI buttons and spawns its own objects, cannot be put on the scene or driven from the host.

I'll let the constructor take a params string[] of script names and resolve each one against typeof(SSController).Assembly. A name has to resolve to a subclass of MonoBehaviour; otherwise the constructor throws an ArgumentException naming the missing script, so a typo fails at startup rather than being silently dropped. The resolved types go to Scenes.Register, which puts each on its own child of the first scene's root, next to an Animation and a Renderer because such scripts reach through Component.animation and .renderer. Main collects every argument that follows a "--with", so the flag can repeat. Launch passes the same array through Activator.CreateInstance. Using params keeps existing one-argument callers working.

For pressing, I queue the name through GUI.QueuePress and let the next frame's OnGUI act on it. Calling the button handler directly would skip the code path the script really uses. Before queueing, I check GUI.drawn, the names drawn in the last frame, and an unknown name gets "no gui button ..." back. After queueing, the command runs one Step so the press takes effect, and it returns "pressed ...". The following frame draws whatever the press changed, which the next screen call reports.

Screen stops being static because it needs m_With. When no scripts were given, its output stays exactly as before. When scripts were given, it adds a block headed Scenes.First with the gui buttons and the objects. The objects are Frame.Roots, minus the first scene's own root and minus any root that carries an SSController, since the normal per-scene section already covers those. An edge case to look at: GUI.drawn reflects only the most recent OnGUI pass. If the last Step drew nothing, press will refuse. The Help text has to mention press.

A test should cover these things. Starting with an unknown --with name throws. A known script lands on the first scene and its GUI buttons appear on screen. A press of a drawn button returns "pressed" and changes state by the next screen. A press of an undrawn name returns the error. Screen output without --with is unchanged.